The action panel in the Vagrus UI no longer builds against the reworked market and pricing data. It still filters market blocks by an old "sold" mode on `MarketBlock` and imports a namespace the project no longer needs. The panel should compile against the current shared pricing model. It should also keep its behaviour: goods, items, equipment and gear entries whose market block is not actually traded are left out, and the visible count stays correct. This matters because the panel is how players see what an action buys or sells.

The panel walks `action.goods`, `action.items`, `action.equipments` and `action.gears`. It counts a box, and builds its tooltip, only when the entry has a market block and a ware reference. The entry must also not be hidden unless `Game.IsTest()` is true, and the block's mode must not be `MarketBlock.Mode.Sold`. The ware classes (Goods, Item, Crew) now price through a shared `PriceMode` with `Base` and `Local`, and `GetMarketPrice(MarketBlock)` reads `qty` and `priceRate` from the block. So the block's mode is probably typed as `PriceMode` now, and the nested `MarketBlock.Mode` enum is gone. The `UnityEngine.Core` using is stale as well.

I'll swap the four mode checks to compare against `PriceMode.None` and drop the unused using. I'm leaving the rest of each condition as it is: the null check, the ware check, and the hide/test-mode clause. I won't add a helper on `MarketBlock` for the "traded" check. Four inline comparisons are easy to read, and a helper would spread this change into another type for no real gain. One thing I'm inferring, not reading: that `None` now means what `Sold` used to mean, namely a block that should not be shown. I still need to look at how blocks get their mode set, and at any other place that tested `Sold`, to confirm that nothing renders differently.

A test should build an action with one entry of each kind in `None` mode and one traded entry of each kind. It should assert that only the traded ones add to `boxCount`. It should also check that a hidden traded entry appears only when `Game.IsTest()` holds, and that an entry with a null market block or a missing ware is still skipped.